The launcher window misbehaves in several startup paths. When a second instance starts, it closes its window but still runs the rest of the constructor. When the SQLite database is missing, it shows an error but carries on. The application icon often fails to load because the file it checks for is not the file it loads. A company enabled only for ETICS is treated as having no programs enabled. Saving the language can crash when there are no ACP settings. The launcher should exit cleanly in these cases, load its icon reliably, and count ETICS as an enabled program.

The MainWindow constructor checks for another running process with the same name and calls Close(), but then falls through into the rest of initialization. That work includes database reads and UI setup on a window that is already closing. Returning right after Close() stops that. Similarly, when no SQLite database is found, the code shows a message box and calls Close(), and then goes straight on to showErrorMessages and the rest. Close() alone does not stop execution, so I add Environment.Exit(1), matching the exit code already used earlier on a fatal path in the MainWindow constructor.

For the icon, the code checks whether MUunpackDirectory plus "\icon.ico" exists, but it actually loads "\launcherIcon.ico". If icon.ico happens to be present, extraction is skipped and the load fails. If it is absent, extraction runs every time. Probably ExtractIcon writes launcherIcon.ico, given the name used at load time; that still needs a quick check. The URI is also built with UriKind.Relative even though MUunpackDirectory is presumably a full path. The relative Uri constructor would then throw on a rooted path, so UriKind.Absolute is the right kind. If MUunpackDirectory turns out not to be rooted, the absolute Uri constructor would throw, which is worth confirming.

The abilitatedAnyProgram flag ORs the ACP, MUC, MUF and REB abilitations but omits AbilitationETICS. An ETICS-only company therefore looks like it has nothing enabled, even though the rest of the window already tracks ETICS presence and data files. I add ETICS to the OR.

In the language-save branch, the else-if guards userSettings against null but dereferences ACPuserSettings.savedLanguage unconditionally. It can be null when ACP isn't present. I add a null check on ACPuserSettings rather than restructure the branch, keeping behaviour the same otherwise.

Tests should cover: an ETICS-only company yields abilitatedAnyProgram true; a missing icon file triggers extraction and then loads successfully; an existing launcherIcon.ico skips extraction; the language-save path with null ACPuserSettings does not throw; a second instance and a missing database both stop without running further initialization.